The shop screen's code no longer compiles. Its calls to NetworkManager.RequestHttp and AlertDialog.ButtonSettings pass named arguments (timeout, seKey, textColor) that those methods apparently no longer accept. The compiler rejects them, and that blocks the whole build along with fixes in other files.

I want the shop code to build again with the same behaviour as before:

- The top-page, background and crystal image requests still use a 30-second timeout.
- The age-verification, purchase-confirmation and limit-over dialog buttons still play the "se_sys_menu_entr" sound.
- Where they did before, those buttons still show the green (116, 255, 21) label colour.

The shop class makes two kinds of calls that rely on named arguments. The first is NetworkManager.RequestHttp, with timeout: 30. It is used for the shop_top JSON request and for each "chara{i}" and "crystal{i}" image request. The second is the AlertDialog.ButtonSettings constructor, with seKey: for the sound and textColor: for the label colour. It is used when initDialog builds every button of av1Dialog, av2Dialog, confirmDialog and limitOverDialog, and again in the two places where the confirm dialog's positive button is rebuilt to swap its action.

The build breaks because those argument names no longer match the parameter names of the methods they call. From the fixes I'm making elsewhere, the names in use now are probably timeOut on the request method, and cueID and color on ButtonSettings. I still need to check both signatures directly before relying on that.

A named argument that doesn't exist is a hard compile error, so every use has to change. I'll rename timeout to timeOut, seKey to cueID, and textColor to color, and leave the values exactly as they are. I'm keeping the named form and not switching to positional arguments. Several calls skip optional parameters: the av2Dialog and confirmDialog negative buttons pass a label with no action, and one of the rebuilt confirm buttons passes only Enabled and Label. Positional arguments would force me to know and fill in every parameter in between, including the action. Named arguments also keep the calls readable and tolerant of later reordering. Adding overloads that take the old names isn't possible, because C# can't overload on parameter names alone, and renaming parameters back in the shared classes would break callers that already use the new names.

There are a few edge cases to check.

- In calls like the av2Dialog negative button, the label is followed straight by cueID. There the action must still fall back to its default, so I need to confirm the action parameter is optional and sits before cueID.
- The color parameter must still accept a Color32; if its type changed to Color, the implicit conversion should still work.
- The rebuild in the pack-selection code reads Enabled and Label back from the existing settings. Only the argument name changes there. Which arguments each call passes stays the same, so the comment saying the Enabled flag and label from initDialog are kept still holds.
- Nothing in the "chara" + i and "crystal" + i key scheme changes, so it stays in step with charaPath as LoadImage expects.

This file can't be fixed alone if the goal is a green build. Other compile errors probably need fixing alongside it:

- An ambiguous Debug reference needs to be qualified as UnityEngine.Debug.
- An ambiguous Color needs the same treatment.
- The force type value Bright has become Light.
- NetworkManager lacks a Request overload that takes only a URL and a success callback.
- A tween-related class lacks Title and Description properties that something expects.

Even with all of these, the project may still have other errors, so I'll run a full compile, not just this file.

On verification, the main check is that the project compiles. Beyond that, a test or a manual pass should confirm several things:

- Each of the three requests (shop_top, chara{i} and crystal{i}) is issued with a 30-second timeout.
- Every dialog button built in initDialog plays "se_sys_menu_entr".
- The buttons that had a colour before still get Color32(116, 255, 21, 255), namely the three age-verification options, the av2 OK button, the confirm OK button and the limit-over OK button.
- After a pack is selected, the confirm dialog's positive button keeps its Enabled flag and label and runs the new purchase action.